The main menu scene only builds the title screen. It has a single view, and the other menu states have no views at all: landing page, login, register, main menu, profile, leaderboard, info, reset password and QR code. The alert, the leaderboard cell and most service singletons are missing too. I want the menu scene fully assembled, so the whole menu flow can run and be tested.

Today `Scenes.Register` wires `MainMenu` to a local `BuildMainMenu`. That method creates a "Default AppManager" with the title screen as its starting state. It also makes a canvas holding a `UIMenuCoordinator` whose `uiViews` has one entry, the titlescreen with a label and a start button. The coordinator's other fields are never set, so moving to any other state has nothing to show. The AppManager is also created on every load. Since the singletons outlive scene loads, a second load would make a duplicate.

Building every view, the alert, the leaderboard cell prefab and the cross-links between controllers would make this class far too large. I'll move the menu scene into its own `MenuScene` class, point the registration at `MenuScene.Build`, and delete `BuildMainMenu`. The loading scene stays here unchanged. Each singleton gets created only if `GameObject.Find` by name finds nothing, which covers reloads. Tests should check that loading the menu twice leaves one of each singleton, that every state has a root view, and that the coordinator's controller references are filled.